The base hero roster uses the wrong ids for several heroes. Vegeta, Reaper, Nappa and Ice0 are class names, not hero ids. The real ids are Frieza, Krobelus, Dark1 and Ice1. Saves and configs keyed by the real ids never match. The roster should carry the real ids, and those heroes should still get their fighter classes and behaviour, including the true-form ultimate and the pet.

Today `ConfigManager.baseHeroIds` lists "Vegeta", "Reaper", "Nappa" and "Ice0", which are the names of the fighter classes. The prefab loader in `Prefabs.Character` resolves a class by taking the hero id from the path and looking up a type of that exact name. That only worked because id and class coincided. Once the roster uses Frieza, Krobelus, Dark1 and Ice1, the lookup finds no type and falls back to plain `BaseCharacter`. Renaming the classes would ripple through every reference to them, so I'll instead give the loader a small id-to-class map for the heroes whose class name differs from the id, and keep the old lookup for the rest.

In the match tests, the true-form ultimate test and the pet test have to start with "Dark1" and "Ice1". The pet test should still see `Ice0` as `gm.char1`. That test also asserts each of Vegeta, Nappa, Zeus, Reaper and Ice0 is a key of `CONFIG_CHARACTERS`, which no longer describes how heroes map to classes. The assertion becomes this: loading each base hero's prefab yields a `BaseCharacter` whose type covers all five classes. That pins the mapping rather than a naming coincidence. The pet prefab path ("<hero>Pet") probably needs a look for Ice1.